The SQL Server database-list lookup leaves its connection open after each call, whether the lookup succeeds or fails. Repeated lookups hold server connections for no reason. After the list is read, or the read fails, the connection should be closed, as the MySQL lookup should be too.

Right now GetDatabasesSQL builds a SqlCommand on the shared member m_objSqlConnection and reads master..sysdatabases. On failure it records the message and sets the DatasourceMSSQLDatabasesRetrieveError code. Nothing in the method closes the connection afterwards. The comment above the command even says it stays open because nothing closes it. That comment describes the leak rather than any design choice, so it goes away along with the leak.

The catch takes every Exception. That means a Close placed right after the try/catch, and before the trailing log line, runs on both the success path and the error path. I keep the shared field and call Close rather than using "using" on it, because the field is an instance member that probably gets reused and should not be disposed. Close on a SqlConnection that is already closed does nothing. Where the connection is opened, and whether it can be null at that point, still needs a look. The MySQL counterpart needs the same Close on m_objMySqlConnection. A test should check that the connection state is Closed after both a successful call and a failing call, and that the result codes stay as they are.